The calibration-table navigation code no longer builds. Every place that looks up a row's index value by a level's `Seq` position now fails to compile. This affects filling the tree on refresh, expanding a node in the navigation view, and matching child index entries in the view layer. Nothing can be run or tested until this is fixed. The fix should leave behaviour unchanged. Each node should still show the value at its `Seq` position, which may differ from stored order, and basic mode should still hide advanced-only modules.

In this file there are four lookups into `calDataSecondaryIndices.IdxValueList` using `nextLevelIndxInfoShouldInView.Seq` or `nextLevelIndexInfoShouldInNavView.Seq`. Two are in the refresh path and two are in the navigation-view path. In each path, one lookup reads the module ID so advanced-only modules can be skipped in basic mode. The other reads `curNodeVal` to build the display text with `GetIndexName`. The view layer has the same pattern in `childIndices.IdxValueList[curChildIndexLayoutInfo.Seq]`. C# has no implicit conversion from `uint` to `int`, so an `int`-indexed collection fed a `uint` position won't compile. That mismatch is probably why these lookups now fail.

One option is to change the type of `Seq` itself. Another is to put a small accessor on the indices type that takes a `uint` and hides the conversion. Both reach into shared definitions and would ripple further than needed. I'll add an explicit `(int)` cast at each call site instead. It is local, it keeps the meaning of `Seq` as a plain position, and it makes no other behaviour change. `Seq` is a level position and stays small, so the conversion never approaches `int.MaxValue`. An out-of-range position would still fail at the lookup rather than read the wrong entry. I'll apply the same cast in the view-layer lookup. Other files that touch these indices, including plugins now using renamed `CALTABLE_INDEX` members, still need a build check.

A test should cover a table whose display order differs from stored order. It should check that refresh and node expansion both show `GetIndexName` of the value at the `Seq` position, not the level number. It should also check that in basic mode a module on the advanced-only list is still left out of both paths.